The `MiscUtils` delay helpers, `RunWithDelay` and `RunWithDelayInLoop`, take a parameter misspelled `miliseconds`. That reads badly and shows up in IntelliSense for callers. The same kind of typo appears in names elsewhere in the core library. I want these names spelled correctly so the code reads cleanly, and the helpers should behave exactly as they do now.

Both `RunWithDelay` and `RunWithDelayInLoop` take an `int miliseconds` and pass it straight into a `System.Timers.Timer` constructor. `RunWithDelay` sets `AutoReset` to false and the loop variant sets it to true. The misspelling is in the public parameter name, so I rename it to `milliseconds` and update the two places that pass it to the timer. I don't add an overload or an obsolete alias, because a parameter rename in C# only breaks callers that use the named-argument syntax. That is probably rare here, but I still need to search for `miliseconds:` across the solution before settling it. The timer setup, the null checks on `callback` and `shouldContinue`, `maxRuns` and `finished` stay untouched.

In the same pass I fix the matching typos elsewhere: the `RemoveWitespaces` extension becomes `RemoveWhitespaces`, `rigthParts` in the version comparison becomes `rightParts`, and `stingValue` in the view-path validator becomes `stringValue`. The extension rename is public, so every call site of `RemoveWitespaces` needs updating. The other two are locals. Behaviour should not change at all, so the checks are that the build succeeds and the existing tests still pass.